The retention percentage shown on the cost-imputation form loses its decimal part. When a retention code has a percentage such as 2.5, the form shows and uses a whole number instead. The field has to carry the exact percentage, since retention amounts are computed from it and are then taken off supplier invoice installments. There is a second problem. When a step in the save sequence has already failed, the vencimiento (installment) amount is still reduced by the retention total. That leaves the amount changed even though the operation did not succeed.

Today the code fills objZalvovexNumericEditorRetPor in two places: the initial load from tblCodRet and the lookup by code from dtRetencion. Both pass the third column through Convert.ToInt64. That rounds a fractional retention rate to an integer before it reaches the editor, so 2.5 becomes a whole number. The designer for the editor probably also leaves it on an integer numeric type. I switch both assignments to Convert.ToDecimal and set the editor's NumericType to Decimal in the designer. Changing only one of these would still lose the fraction either at conversion or at display. I keep the other four columns mapped as they are. Whatever reads the editor's Value to compute the retention probably needs a look to confirm it already treats the value as decimal.

In the save loop, the else branch calls CarPago.UpdateImporteVenc whenever dMontoRetTotal > 0. The result is assigned to bOk and the total is cleared. That call runs even if bOk is already false from an earlier step, so a failed transaction can still have an installment set to dImporteVenc - dMontoRetTotal. I add bOk to the condition so the update only runs while everything before it has succeeded. When bOk is false, dMontoRetTotal is not reset in that branch. That looks harmless, because the failure should stop or roll back the operation, but I still need to check how the loop reacts to a false bOk.

Tests should cover three things. A retention code with a fractional percentage must load and display exactly, through both the initial load and the code lookup. The installment amount must be left alone when an earlier step fails. A normal save must still subtract the full retention total once.